When a room player slot is refreshed with new player info, the old content is not cleaned up. Name objects, battle-request markers and bust-up models from the previous load stay under their roots next to the new ones. The previous battle-request watcher also keeps polling the old info. Refreshing a slot should leave exactly one up-to-date display, driven only by the current player's request state.

Right now `UpdatePlayer` just yields into `LoadPlayerInfo(info)`. That loader instantiates content under `m_ObjNameRoot`, `m_ObjBattleRequestRoot` and probably `m_BustupRoot`. It also subscribes to `ObserveEveryValueChanged` on `info.IsBattleRequested`, and that subscription only ends when the component is destroyed. Calling `UpdatePlayer` a second time therefore adds a fresh set of children without removing the old ones. It also leaves the earlier subscription alive. That subscription keeps polling the stale info every frame and toggles `m_ObjBattleRequest`. Since the field is reassigned on each load, that callback could then drive the new marker from the old player's state.

My plan is to keep the `IDisposable` returned by `Subscribe` in a field. `UpdatePlayer` disposes it before reloading, then destroys every child of the three roots. I'll put the child removal in a small static helper. I would rather not drop the whole subscription concept or tie it to a per-load object, because keeping the handle is the least invasive option and leaves `LoadPlayerInfo` usable from other paths.

`Destroy` is deferred to the end of the frame, but the load yields anyway, so that is fine. It's worth checking whether any other caller of `LoadPlayerInfo` skips this cleanup. A test should call `UpdatePlayer` twice and assert that each root has exactly one set of children. It should also assert that changing the old info's `IsBattleRequested` no longer affects the marker.